This overlay code no longer builds against the current API of the document processing and project layers. The texture-creation helper and the document-change field flags it relies on have moved or been renamed. The build needs to work again, and cached sheet tiles must still be dropped whenever a sheet's contents change.

Two calls here no longer resolve. CreateTexture calls NewTextureCompatibleWithPDFRender as if it were a member of this class. It probably now lives as a static on VectorDocumentProcessor, so I'll qualify the call there. Arguments, filter mode, wrap mode and SetPixelData stay exactly as they are. In the sync path, the check `(bins & Project.DocumentChange.Fields.Bin_Items) != 0` uses a flag enum that seems to have become Project.DocumentChange.Field, with the item-level flag now called Body. I'll switch to that and keep the same bitwise test before awaiting DropCache(_sheetGuid).

I'm mapping names rather than redesigning, because the intent stays the same: only changes to the sheet's items invalidate tiles. Other changes still leave the cache alone. I still need to confirm that Body covers every change Bin_Items used to cover, so an item edit still drops the cache. The comment should say "body" instead of Bin_Items. A test should check that a change carrying Body triggers DropCache and that one without it does not.